In the logout confirmation in OnExitAppCommand, the result of the "确认要退出吗?" dialog is stored in a variable named `cancel`, and the doc comment has to explain that `cancel` being true means the user confirmed. This is misleading to readers. The name and comment should match the behaviour, with no change to how logout works.

OnExitAppCommand awaits DisplayAlert with "确认" as the accept button and "取消" as the cancel button. DisplayAlert returns true when the user picks the accept button. The code stores that result in `cancel` and clears the login data when it is true. The logic is correct, but the name means the opposite of what happens. The summary comment carries an extra sentence only to explain that inversion. Anyone who reads `if (cancel)` and "fixes" it by negating the condition would break logout.

I am renaming the variable to `confirmed` and dropping the apologetic sentence from the summary. I am keeping the note that UserName and JobNum are set to "" rather than removed, and that the password is removed from secure storage. This is a pure rename of a local variable, so nothing else needs to change and behaviour stays the same. A test, if one exists, should still show that accepting clears the stored credentials and that "取消" leaves them untouched.